When the test host is disposed after a command, it can hang or fail. Under Mono, a progress window from another thread may stay open because its close arrived while it was disabled. Teardown should close any such leftover windows so that later tests start clean.

Today Dispose waits up to 30000 ms with SpinWait for this.Window to become enabled again, and then closes it the way a user would. That only covers the main window. The new edit tests run paste and delete commands, and those can leave behind another thread's progress window. Its close may have come while a second progress window held it disabled, and Mono ignores the close of a disabled window. So the window stays in Application.OpenForms, and it can keep the main window disabled or leak into the next test.

Before the existing wait, I'll loop up to 50 times, collecting every open form other than this.Window. Each one has to be enabled and then closed through BeginInvoke, because it lives on its own thread. I sleep 100 ms between passes and stop once none are left. Enumerating OpenForms while other threads open or close forms can throw InvalidOperationException, so I catch that and retry. A test should run a paste command and then check that Dispose returns with no forms left open.